Comments in the label-drawing code describe the wrong conditions. One names HART and FF_PA where the code tests SC_22 and SC_21. Another speaks of HART PV output where the code checks whether AO1 carries frequency data. Readers are misled about when captions and value pairs appear. The comments should match the checks that the code actually makes.

The drawing routine writes the transducer name. Its caption branches then run only when SystemConnection equals SystemConnectionTypes.SC_22 or SystemConnectionTypes.SC_21. Its comment says the label names voltage for HART and current for FF_PA, which are not the values tested. Further down, the two-row layout is picked by testing whether AO1.GetDataType equals MeasuredDataIds.F, but the comment calls this HART PV output. Both comments look like leftovers from different terminology. Someone reading them would expect a protocol or output check that does not exist.

I only reword the two comments. They will name SC_22 and SC_21 for the caption case, and AO1 outputting the frequency for the layout case. I leave the logic alone. Matching connection types with the identifiers actually tested keeps this file consistent with the related comment fixes in the other forms. Because nothing executable changes, there is no behavior for a test to pin down; reviewing the wording against the conditions is enough.